In the level-select menu, the inner loop counter `numStarsThis` actually walks the four variants of each level. It is used to build the `levelsStars` key and to pick the icon offset. The name misleads readers into thinking it counts stars, so it should say what it iterates.

Inside the loop over the 13 levels, the inner loop runs from 1 to 4 under the name `numStarsThis`. It appends that value as the last part of the key `season-level-n` into `gameControlScript.levelsStars`. If the stored value is greater than 0, a switch on the same counter picks a position offset. The counter is a level variant index, not a star count. Elsewhere the key's third part is already treated as the variant ("4 варианта уровней" in the victory menu sum). The real star count is the value stored under the key, so the current name invites confusion between the two.

I'll rename the counter to `variantNum` everywhere it is used: the loop header, the key concatenation, and the switch. The bounds 1 through 4, the key format and the case branches stay the same, so behavior is unchanged. No test should see any difference. At most, check that the same icons appear for the same saved data.